In the sign-up view, the code that fills the tips-and-offers consent text uses vague local names (`str`, `strArr`), and the same throwaway naming (`str11`, `iMatch1`, `iFocussed1`, `password1` and similar) shows up across the SSO views. This makes the string-splitting logic hard to follow and easy to get wrong. Rename these locals to names that say what they hold. Behaviour and output must not change. The goal is code a maintainer can read and safely change later.

Right now the method loads the localized string `w8_sso_txtlabel_smc_01/Text` into `str` and splits it on the literal "{0}" with RemoveEmptyEntries into `strArr`. With two pieces, the first goes to PreText_TipsAndOffersLabel and the second to PostText_TipsAndOffersLabel. Otherwise it checks whether the raw string starts with "{0}". If so, the single piece goes to the post-text label, and if not, to the pre-text label. The comments already explain these cases, but readers still have to map `str` and `strArr` back to "the tips text" and "its parts" in their heads. I rename them to `tipsText` and `tipsTextParts`. The StartsWith check has to keep running on the unsplit text, so the rename must not cross the two variables over. Swapping them would change which label a leading-link string fills.

I keep this to a rename only. I'm not changing the split method, the options, or the null check, even though Split never returns null, because folding a behaviour change into a naming pass makes it hard to review. The other views get the same kind of treatment: `checkboxParts`/`labelParts`, `tosParts`/`afterTosParts`/`privacyPolicyParts`, `hasInvalidCharacter`/`hasDotSequence`, `focusedTextBox`/`focusedPasswordBox`, `enteredPassword`. Since nothing observable should change, a useful check is a test that pins the label assignment for "A {0} B", "{0} B", "A {0}" and a string with no placeholder, so the rename is proven neutral.